The asynchronous check for whether the Zbozi.cz XML feed URL exists misbehaves. Its completion callback runs off the UI thread but updates form state and status. It also treats an HTTP 404 from a reachable domain like any other failure. The status shown should be correct: domain reachable, feed missing. Updates should be made safely on the UI thread.

XmlFeedExistsFinished is the callback for an asynchronous web request, so it runs on a thread-pool thread. Today it writes _checkedXmlFeedUrl and the other check fields directly, and ShowRegZboziCZStatus touches controls from that thread. I want to marshal the whole callback onto the UI thread. When InvokeRequired is true, I BeginInvoke the method itself with the same IAsyncResult and return. I use BeginInvoke rather than Invoke so the I/O thread doesn't block. I catch InvalidOperationException because the form may already be disposed, or its handle not created, by the time the response arrives. I also cast AsyncState to WebRequest instead of HttpWebRequest, since only RequestUri is needed.

Among the WebException cases, one branch already records that the domain doesn't exist. A 404 response is different. The server answered, so the domain exists, but the feed URL does not. I add a branch for ProtocolError whose Response is an HttpWebResponse with status NotFound. It sets _checkedDomainExists true, _checkedXmlFeedUrlExists false and _lastXmlFeedCheck, then refreshes the status. A test should cover two things: the status after a 404, and that no cross-thread exception occurs.